In the research screen, the soldier and magic upgrade buttons can be clicked even when no upgrade has been chosen. They should show only while their info panel is open for an upgrade. Today, picking a spell the spell factory hasn't unlocked still leaves the magic upgrade button available to click.

Right now the scene setup creates SoilderInfoPanel with SI_UpgradeSoilderBtn (carrying EnsureResearchSoilderBtnScript) and MagicInfoPanel with MI_UpgradeMagicBtn (carrying EnsureResearchMagicBtnScript). Nothing deactivates either button, so both start active. A test that chooses a locked spell can then still click MI_UpgradeMagicBtn. The fix is to set both buttons' gameObject.active to false right after they are created. That way they begin hidden, and the code that opens an info panel for a valid upgrade is probably what turns them on. I still need to confirm that the panel-opening path actually activates them. If it doesn't, hiding them here would break the normal upgrade flow.

Hiding the whole panel instead would hide the "not unlocked" feedback as well. Hiding only the buttons keeps that message. The research test should check that, after a locked spell is chosen, clicking MI_UpgradeMagicBtn fails. It should also check that a valid spell still upgrades and takes the crystal.